Once one network share has been mounted, browsing a second share, such as "music" after "films" on the same host, still reads through the first share's mount point. The second share's folders are therefore wrong. Each share should be mounted when it is browsed, and going back to the first share should still work.

Today, in both the folder-listing path and the file-listing path, a path list with no LocalDevice entry is treated as a network path. If ContextualPath is null, the code mounts the folder from GetFolderFromCurrentPath and keeps that mount point. After that, ContextualPath is never reset. A later request for a different share on the same host is then resolved against the first share's mount point. The cause is that ContextualPath is cached without recording which share it belongs to.

Rather than clearing ContextualPath on every call, which would remount constantly, I keep a remembered share path next to it in the base helper. ContextualPath is cleared only when the share from GetFolderFromCurrentPath differs, and I call this check before the null test in both places. The test should list folders of a second share ("music" → "\\\\nas\\music\\Jazz") and then list files on the first share again, expecting the original movie path.